Two leaks need fixing. Streams handed back through ReleaseStream are never returned to the pool for reuse. A ZipHandler whose initial Refresh throws stays registered in the handler table, so later lookups for the same key get a broken handler. Both should be cleaned up properly.

Right now ReleaseStream only calls Release on the session. The stream it is given stays in m_busyStreams and never goes back to m_cachedStreams, so the pool never gets it again. I'll remove it from the busy set and push it onto the cache only when that removal succeeds. That guards against a null stream and against a stream that isn't tracked, or is released twice, being cached a second time. Release still runs in every case.

In the handler factory, the new handler goes into mg_zipHandlerTable before Refresh on purpose, so that nested lookups of the same key inside the lock find it. I'm keeping that order. When Refresh throws, I'll remove the key and rethrow, which fixes the stale entry and leaves other callers unchanged. The comment about a throwing Refresh leaving the entry in the table needs updating to match. Tests should check that a failing Refresh leaves no table entry and that a later lookup builds a fresh handler. They should also check that a released stream is reused and that releasing it twice caches it only once.